The lookup helpers in DotNetAccessoryManager are noisier than they need to be. Lambdas spell out the AccessoryVm parameter type the compiler already infers. GetNameById stores a value only to return it on the next line. GetAccessoryVmById ends with a null check, a return and a final return null that together just return the MyPlaces result. I want these methods shorter and easier to read without changing behaviour: same search order, same result for unknown ids, same values returned to callers.

Right now, every FirstOrDefault call over AccessoriesVm.Accessories or AccessoriesVm.MyPlaces writes its predicate as (AccessoryVm x) => x.Id == someId. The element type is already fixed by the collection, so the annotation adds nothing. GetNameById puts the result of GetAccessoryVmById into a local and returns its Title through a null-conditional on the next line. GetAccessoryVmById checks the main list, then MyPlaces, and the MyPlaces branch checks the result, returns it if it isn't null, and otherwise returns null. That is just the FirstOrDefault result itself.

I'll drop the explicit parameter types in these lambdas. I'll turn GetNameById into a single expression, GetAccessoryVmById(id)?.Title. In GetAccessoryVmById I'll return the MyPlaces lookup directly. I'm keeping the early return after the main-list search on purpose. The comment there says a duplicate id resolves to the main entry, and that ordering has to hold. Merging the two lists into one query would make that precedence less obvious, so I'm not doing it. The part of the method before the main-list search stays as it is.

None of this should change what callers see. A missing id still gives null from GetAccessoryVmById, and GetNameById still gives null instead of throwing. Tests should check three things: an id present in both lists returns the main-list instance, an id only in MyPlaces is found, and an unknown id gives null from both helpers. SetActiveAccessory should keep matching only the main list.